When the float window switches to the second function tab or folds before the window has finished loading, the remembered message-window size is replaced with unloaded dimensions. Restoring the message view then shows a wrong size. The user's previously saved width and height should survive an early tab switch or fold.

Right now, both the tab-selection branch for index 1 and the fold branch save `this.ActualWidth` and `this.ActualHeight` into `messageWindowWidth` and `messageWindowHeight`. Only after that do they force the compact width of 342 and the smaller heights. These paths can probably run before the window is loaded, for example while the initial tab or fold state is being applied at startup. At that point the actual size is not a real measured size yet, so the good stored values are overwritten with junk, and restoring the message layout later brings back a bogus size.

I'll guard both captures with `this.IsLoaded`. When the window isn't loaded, the stored values keep whatever they held before. The compact sizing and the resize-border change still run unconditionally. I prefer this to checking for zero or NaN because loaded state directly expresses "the actual size is meaningful." A test should open the window in the folded state or on tab 1, then unfold or switch back, and check that the restored size matches the prior stored values.